The setup tests cover only a fresh install. There are no tests for running setup again over an existing install to upgrade. That needs a way to prepare the folders and registry without also opening a wizard, so a test can install first and open a new wizard afterwards.

Right now `Setup.Fresh` builds the temp root, setup folder, SDR# folder and documents and database folders. It clears the registry key and the shortcuts folder, then returns `new Setup()`. `FreshInstallPutsEverythingInPlace` disposes that wizard straight away, because its install goes through `Install`. An upgrade test has to prepare, install, and then open one or more wizards of its own, so a wizard opened during preparation is only in the way. I'll make `Fresh` a `void` that prepares the environment and nothing else. Callers that want a wizard construct `new Setup()` themselves, which means updating the two existing call sites.

`Back()` has no callers that I know of, and the upgrade flow only moves forward, so I'll drop it. I should grep to confirm nothing uses it. The new upgrade tests should pin down that `pgUnUp` appears on an existing install with `choiceUpgrade` preselected. They should also check that the upgrade reaches `pgFinish` with no messages, clears `freqMgrAlternateDb`, keeps `CurrentDatabase` and records the SDR# folder in the registry.